Buying back tournament stamina from the "补充挑战次数" offer should cost 2000 coins. Today, tapping accept refills stamina to 3/3 and the coins are never checked or taken. A player who is short should be sent to the coin shop. Once they have the coins, the next tap should refill stamina and take the price.

Today the test taps "Fresh", sees the 2000-coin offer, taps AcceptButtonTili and gets "Stamina: 3/3" at once. It then only asserts that TimeManager.tilizhi equals 3. In the test screens the accept buttons are bare objects, or bare UIbutton_sc, with nothing behind them that checks or spends coins. The server-facing dravanixStrlengthrecover also runs with no sign of payment. I plan to put a UIDialogBoxButton_changeName on button1 and button2 with the dialog box attached, and to point coinshop/zuanshishop at a shop screen. That way the offer's own button pays, fills the stamina it was paid for, or opens the shop. I'm not writing a separate cost check inside the coroutine. The coroutine should instead yield a frame and send nothing while stamina for the matching level_id is still below its cap.

The test should pin the sequence down. With no coins, the first tap leaves "Stamina: 0/3" and shows "UI Coin Shoppe(Clone)". Then I grant 2500 coins through InventoryManager.Addcoin. After that, a tap gives "Stamina: 3/3" and the balance is exactly 500, which proves that 2000 were charged once.